NPC rendering scale is computed by dividing an NPC's Scale by a constant named for hit-box width, NpcHitWidth. The same constant also stands in for unrelated values like a name-label height and a distance threshold. Scale is really a percentage where 100 means normal size. The code should say that directly, so that retuning hit boxes cannot silently resize NPCs.

Right now the simulated-NPC loop in this scene computes entityDepth as npc.Scale / NpcHitWidth, or 1 when Scale is zero or negative, and does the same for SobNpcs. The comment describes depth as scale "relative to the hit width." That wording is misleading. Scale is a percentage, so a value of 100 should give a factor of 1. Going through a hit-width constant works only because the two numbers are probably equal today. Across the WorldScene partials, NpcHitWidth is reused for model zoom, hitbox height, the 10-tile squared-distance check and name heights. FootstepMinIntervalMs is also borrowed as a 150 fallback height.

I'll replace each of these with the literal value it actually means. Scale divisions become / 100f, and the fallback name height becomes 150f. I'm not introducing one new shared constant, because these values mean different things and should not be tied together. The guard against Scale at zero or below stays as it is. Any further NpcHitWidth uses elsewhere still need a check. A test should confirm that Scale 100 yields depth 1, that Scale 0 or negative falls back to 1, and that Scale 200 yields 2.